The action command vocabulary has drifted. Each command class picks its own word for success: Done, Executed, Complete, CommandSuccessful or Succeeded. Command type names mix word orders, such as CloseAllWindows next to PasteClipboard next to DeleteClipboard. Code that checks whether a command worked has to know which spelling each command uses, and some checks compare against a value the command never sets. The window commands should report one consistent success status and use type names grouped by area, like the rest of the vocabulary is meant to be.

Right now the window commands in this file (CloseAllWindows, RefreshAllWindows, ShowWindowCommand, DefaultScreenLayout) pass type names that do not lead with the area to ActionCommandBase and set Status to Done when they finish. Elsewhere in the project the same idea is spelled differently. The clipboard commands use CommandSuccessful, the unit test runner uses Executed, find/replace uses Complete, and the clipboard listener's ExternalCommandComplete checks for Succeeded. A listener that expects one word can therefore miss commands that report another. The fix is to collapse the status enum to a single Success, with Error and Pending alongside it, and to rename the command types area-first: WindowCloseAll, WindowRefreshAll, WindowShow and WindowDefaultScreen here, and ClipboardPaste and ClipboardDelete in the clipboard files.

ShowWindowCommand currently calls a dedicated IFormManager method per form: ShowDocumentExplorer, ShowSymClipboard, ShowUnitTestRunner, and ShowObjectBrowser(null). I am moving it to a single ShowForm call that takes a name string. The switch on FormType stays, and each case passes "DocumentExplorer", "SymClipboard", "UnitTestRunner" or "ObjectBrowser". ObjectBrowser loses its explicit null argument, so I need to confirm that ShowForm opens it with nothing selected, the same as before. IFormManager and its implementations probably need ShowForm added or adjusted. I also need to check that the name strings match what the form manager expects, because a typo there would fail only at runtime.

This rename touches both the Zenlavik and Pelvetro WPF namespaces, so every reference to the old enum members has to move together or the build breaks. A test should confirm that each window command ends with Status equal to Success. It should also check that ShowWindowCommand sends the right form name for every FormType value.